Several purchase and sales detail forms refer to the article-type and product-type enumerations by names that no longer agree with each other. Across the project the service member appears as `Servicios`, `SERVICIO` and `Servicio`, and the goods member under several names as well. The enumeration names need to be made consistent so the forms build again and classify articles the same way everywhere. Services should still skip the warehouse, should not be flagged when a code repeats, and should get the service product type. Other articles should get the goods type.

In this form, when an article is loaded into the grid row, `lInfoArticulo.Tipo` is compared against `clsInfoArticulos.Tipos.Servicios` in three places. The first decides whether the header warehouse from `cboBodega` is copied into `IdBodega`/`CodBodega`. The second decides whether a repeated `Codigo` is painted LemonChiffon and tagged "Repetido&". The third picks `TiposProductos.Servicios` or `Mercancía` for `TipoProducto`. Other forms spell the same members `SERVICIO`, `Servicio`, `Mercaderia`, `BIEN` and `Productos`. That suggests the enumerations were renamed and the callers drifted apart, so some of them probably no longer compile.

I'm settling on `Servicio` for both `Tipos` and `TiposProductos`, even though `SERVICIO` is the form most callers already use. I'm changing only the member names here and leaving every condition as it is, so the warehouse and repeat logic behaves exactly as before. The other forms get the same rename. Some of them also move from `Mercaderia`/`BIEN` to `Bien` and from `Estados.NINGUNO` to `Ninguno`.

This form still uses `TiposProductos.Mercancía` for goods, and another form still uses `TiposProductos.Productos`. I need to check that both of those exist on the enumeration. If they don't, they must become `Bien` like the other forms. Any remaining callers and saved data that depend on the enum's underlying values also need a look.

A test should load a service article and confirm three things: no warehouse is assigned, no repeated-code flag is set even when the code repeats, and `TipoProducto` is the service value. A goods article should confirm the opposite on each point.